In the default tolerance setup for the FCM2 illuminant tables, the loop counter is called num8. The name gives no hint that it indexes the four FCM2 entries. Anyone reading or maintaining this block has to work out what the counter means before they can check the special handling of the first entry against the comment above it. The counter should have a name that says what it indexes, and behaviour must stay exactly the same.

Right now the block starts a counter num8 at 0. It sets entry 0 of both toleranceDataFCM2Ill1 and toleranceDataFCM2Ill2 with a lower value of 0. It then increments the counter and loops while it is below 4, filling the remaining entries with -100 as the last argument. The comment above explains that split, but num8 says nothing about being the FCM2 entry index. That is the only problem. The logic itself matches the comment.

I'll rename the counter to fmc2Index everywhere it appears: the declaration, both first-entry calls, the increment, the loop header, and both calls inside the loop. I'm keeping the odd shape of an increment before a for loop with an empty initializer, rather than rewriting it as a clean loop from 1. That keeps the change a pure rename with the same indices, arguments and order of calls. The variable is local, so nothing else needs to change. No new test is needed. Any existing check that entry 0 gets 0 and entries 1 through 3 get -100 in both tables should still pass unchanged.